Startup is broken around the evaluation-mode restart. When the program starts normally it does not move on to the upgrade check, update checks and backups. It goes back and repeats path selection and both database opens. When the user picks evaluation mode, startup goes on with both databases already closed. It should be the reverse: choosing evaluation rebuilds the setup and reopens the databases, and any other answer continues. Separately, the master-database lookups and the default data-folder path should behave predictably so the startup code can be exercised by the new test project.

The startup block in Startup_Shutdown wraps Set_Path2, setup_DropBox, both Open_Database calls and Setup_Registration_Edition_Mode in a Do loop. The loop ends with Loop Until Restart_in_evaluation_mode() = -1. The comment says that call closes both connections before it returns -1, and that a repeat pass rebuilds from the current Restart_Program and Cloud_Active values. So -1 is the case that needs another pass. With Until, the logic is inverted. A -1 result leaves the loop, and Check_if_Upgrade_is_Needed then runs against closed connections. Any other result sends control back to reopen databases that are still open, and it keeps doing so for as long as that call returns something other than -1. The fix is to make the loop repeat while the call returns -1. I'll also reword the comment so it no longer says the loop "ends only when" -1 comes back. I'm not changing what Restart_in_evaluation_mode decides, only how the loop reads its result.

Two smaller points sit in the same file. The master-file checks build root_path & "Master\" before Global_DB and Family_DB. I want that folder name spelled "master\" in both places. I still need to confirm that matches how the folder is actually named where it is created or installed. The default_drive line uses SystemDirectory.Substring(0, 3), which throws if the string is shorter than three characters. Left(..., 3) returns whatever is there instead. For a normal "C:\Windows\system32" both give "C:\".

Tests in SOLTEREL.Tests will reach these Friend members through the new InternalsVisibleTo attribute. They should pin down three things. First, a non -1 result from Restart_in_evaluation_mode runs the setup pass once. Second, a -1 result triggers exactly one more pass with the databases reopened. Third, default_drive still comes out as the drive root plus "Pastoral_Care_Data\".